The building windows and the new UGC camp-editing code need to read a home-city building's state: its id, level, upgrade timer, stationed heroes, and the combined strength those heroes bring. Today they can only reach into the concrete building class and its lower-case fields. Each caller would also have to work out the heroes' contribution to the building's favoured attribute itself. I want a narrow read-only view of a building that these callers can depend on, including that attribute total, so they stay decoupled from the concrete data class.

BuildingData holds a building's state as fields and reactive properties with inconsistent naming: buildingId, level, isUpgrading, upGradeRemainTime, upGradeTotalTime and hero01 to hero04. The server overwrites them from replies and pushes. Nothing abstracts this, so every consumer binds to the concrete class. Nothing gives the total attribute the stationed heroes contribute either, which the building and UGC code want to show. I plan to introduce an IBuildingData interface and have BuildingData implement it with thin pass-through getters. The existing fields stay untouched, so current callers that use them keep working while new callers move to the interface. That is less disruptive than renaming the fields in place, and it lets windows be exercised against a fake building.

PrimeAttributeSum lives on BuildingData because it needs buildingId and the hero slots. It looks up RefBuildingInfo.GetRefData(buildingId).HeroProperty and walks hero01 to hero04. It skips slots holding 0 and, for each filled slot, fetches the hero through HeroModule.BizHero.GetBoHeroData. It adds constitution, strength, dexterity or intelligence according to the PrimaryAttrType. An attribute type outside those four adds nothing. I still need to check what GetRefData returns for an id missing from the table, and whether GetBoHeroData copes with a hero id the client no longer holds.

The getter computes on every read rather than caching, so it always reflects current garrison and hero stats. It is not reactive, though, so a view must re-read it when heroes change. Tests should pin empty garrisons at 0, the skipping of empty slots, the sum across a filled fourth slot, and each attribute mapping.